When the engine is configured with its own port (useAlonePort with alonePort) and that port is already taken, starting fails, which is expected. Once the port is free, starting again in the same process must succeed and deliver messages. A failed start must not leave the process unable to retry.

A start that fails on a busy port probably leaves something half set up behind it, such as a registered channel or listener, or static state marked as started. If so, the next Start in the same process still fails, or comes up without a working receive path, even after the port is free. A service that retries after a port clash would stay broken until it is restarted. The fix I want is for a failed start to undo whatever it set up before the error reaches the caller. I still need to look at the start path to find exactly what is left behind. Simply swallowing the bind error would be wrong, because the caller has to learn that the start failed.

The test should hold port 19528 with a TcpListener bound to IPAddress.Any, and assert that Start with useAlonePort="true" alonePort="19528" throws. It wraps the call as Start(config).Dispose() so that an unexpected success does not keep the port. It releases the listener in a finally block, then starts again with the same config. The test pins down that one Send afterwards reaches the test sink exactly once.